In DeleteIconCache, the local variable that holds the path to IconCache.bin is called "text". That name says nothing about what it holds, so the method is harder to read and maintain. It should be renamed to describe its contents, with no change in behavior.

DeleteIconCache starts from the ApplicationData special folder. If the path does not already end in a backslash, it appends one, then appends "IconCache.bin" and builds a FileInfo from the result. If the file exists, it tries to delete it. Every step that builds the path uses the variable named "text", which hides the fact that it is a file path. I'm renaming it to iconCachePath so the intent is obvious wherever it is used.

This is a pure rename. I'm deliberately not switching to Path.Combine or changing how the trailing separator is checked, because either could subtly change the resulting path, and that belongs in a separate change. The variable is local to the method, so no other code is affected. No new test is needed. Any existing check should still find and delete the same IconCache.bin file under ApplicationData.